Across the app, the flag for a form instance being complete or a draft is passed and compared as bare 1 and 0. The context-menu "get instance" options do this too. The meaning is unclear at each call site and easy to get inverted. These places should use one shared, named definition of true and false, consistent with the database layer.

Today the context-menu handler calls GetInstance with the form's FormID and a literal 1 for menu_get_instance_1 and 0 for menu_get_instance_2. The same magic numbers appear elsewhere: the manager checks IsComplete == 1, another activity passes 1 to SetInstance, and a list screen tests IsComplete == 1 before blocking views of complete encrypted forms. Nothing at these call sites says that 1 means "complete" in the database's sense. If the stored representation ever changed, each literal would have to be found by hand.

I'm replacing the literals with DBConstants.TRUE and DBConstants.FALSE from TALVAVAN.DBUtilities and adding that using directive to each file. Behaviour should be identical as long as TRUE is 1 and FALSE is 0, and I still need to confirm that in the constants definition. I'm keeping the int parameter and not switching to a bool or an enum, because the value maps directly onto a database column and widening the signatures would touch more code. A test should confirm that both menu options still fetch complete and draft instances respectively.